The DPI scaling helper gets a device context for the main window every time it runs and never gives it back. Repeated calls slowly leak GDI resources in the host process. The DC should be returned once the DPI has been read.

The helper takes the main window's handle and calls GetDC on it. It reads the horizontal logical DPI through GetDeviceCaps with LogPixelsX and divides by 96 to get the scaling factor. The handle GetDC returns is never released. Each common or window DC obtained this way has to be handed back with ReleaseDC on the same window handle. Otherwise the DC stays allocated, and GDI resources can run out if the factor is computed repeatedly, for example on every dialog or redraw. The fix is to declare ReleaseDC from user32.dll next to the existing GetDC import. Then I call it with mainWindowHandle and hdc as soon as GetDeviceCaps returns, before the arithmetic. DeleteDC is the wrong call here because it is for DCs created with CreateDC.

I'm not wrapping this in try/finally because GetDeviceCaps doesn't throw. If GetDC fails and returns zero, ReleaseDC just returns 0 and no harm follows. The variable is misleadingly named LogicalScreenHeight even though it holds the horizontal DPI, but I'll leave it alone. Callers see no change: the returned factor is computed the same way. A reasonable test calls the method many times in a loop and checks that the process GDI object count stays flat while the factor is unchanged.